The serialization and template mapping profiles still configure members through AutoMapper's ResolveUsing, and in the template profile also through UseValue. Newer AutoMapper releases drop both of these APIs, so the mapping code cannot build against the upgraded library. The project needs to move to that newer version. Every callout, linked-property, module and template member mapping has to compile again and behave as it does today. That means style ids are still written through the mapping context on save, style objects are still rebuilt from stored ids on load, and template primitives still come out non-selectable and marked as originating from the template.

In this callout profile, CalloutDocumentItem maps to CalloutDocumentItemData by turning LineStyle, FontStyle and ArrowStyle into shared style ids through MappingHelper.GetStyleId and the ResolutionContext. The reverse map rebuilds the style objects with GetLineStyleById, GetFontStyleById and GeArrowStyleById. Each of these runs in a four-argument ResolveUsing lambda (source, destination, member, context). The lambdas themselves are correct. The problem is only that the library is removing the ResolveUsing entry point.

The newer AutoMapper folds these overloads into MapFrom. It takes a resolver lambda with the same four parameters, and it also has a generic form, MapFrom<TResolver>(), for IValueResolver types. So I can change only the method name and leave every lambda body alone, including the null-conditional access on res that sends a null callout or style on as null. I also want to keep the context-based signature rather than switching to the one-argument MapFrom(src => ...) form. GetStyleId needs the context to find the shared style table, and the one-argument form would lose that. The odd name GeArrowStyleById stays as it is, because renaming it is outside this upgrade.

The same change has to go everywhere the old APIs appear. The linked-property and module profiles need it, and so does the profile with the docked module side mappings. In the template profile, ResolveUsing<PointResolverStart> and PointResolverEnd become MapFrom<...>, and the explicit Func cast for the Bitmap resolver stays. UseValue(false) and UseValue(true) become MapFrom(_ => false) and MapFrom(_ => true), so Selectable and OriginatedFromTemplate keep their constant values. Other profiles probably use these APIs too and still need a search. I should also check that the newer MapFrom does not treat a null result differently where IgnoreAllNullStructure or member conditions are involved. For example, Source on LinkedPropertyDocumentItem has both a Condition and a MapFrom.

A test should round-trip a callout with all three styles set. It should confirm that identical styles share one stored id and that the loaded item gets equal style objects back. It should also cover a callout whose styles are null, so those stay null. For templates, a mapped line primitive should come out non-selectable, marked as originating from the template, and with the start and end points the resolvers produce. AssertConfigurationIsValid on the full configuration will catch any member mapping that no longer resolves.